While a state node is exiting, nothing reports that it is still in its exit phase. Bindings and their attached ones, such as an easer's ease-out, can still be running, including non-blocking ones. Other code needs to know when the node is truly exiting so it can react correctly.

The loop in FSMNodeState that runs each binding's OnEnter or OnExit, plus their attached bindings, builds one routine per binding. It waits on the blocking ones and probably starts the rest separately. Nothing marks the node while those exit routines run, so an ease-out that outlives the loop gives no sign that the node is still exiting. I wrap each OnExit routine in a small coroutine that increments a counter, sets isExiting, yields the inner exit, then decrements and clears isExiting only when the counter reaches zero. A single bool set at the start and end of the loop would be wrong, because non-blocking exits finish after the loop does.

The counter covers overlapping exits. If a routine is stopped before it finishes, the counter never decrements, so isExiting stays set; I need to check whether the node ever aborts these routines. The declaration of isExiting and any readers of it still need a look. A test should check that isExiting stays true until the last non-blocking ease-out completes, and becomes false afterward.